Field objects like levers, keys and doors don't go through the game server. Using one should send a request to the server, with the reply driving the trigger. When another player on the same field uses an object, that use should show up for everyone else too.

The WebSocket class has REQ_ methods that build a JsonData and call Send with a packet name and a reply handler. Pushes from the server go through a switch on the packet name, with cases like "FollowBack". There is nothing yet for using a field object. So a lever pull or key pickup in TriggerObject can't reach the server, and other players' uses never arrive. I'll add a request that sends "UseObject" with an "object_id" and hands the reply to TriggerManager.Res_Trigger. I'll also add a "ReplicateTriggerObject" case that passes rcode and data to TriggerManager.Res_ReplcateTriggerObject. Both go through the existing Send and dispatch paths instead of a separate channel.

Alongside this, TriggerObject moves from StaticTriggerType to TriggerObjectTypes in Dalsanex.Net.Constants. SwitchOn now keeps ms_Keys in step for KEY and MONSTER_KEY, even on objects without an Animation component. A test should check that the "UseObject" request carries the right object_id. It should also check that a replicated use switches the same object on other clients, and that a key then counts as held.